Throughout the WELRANO_PARTNER_USER persistence code, every read method keeps a running row counter in a local named `num`. The name says nothing about what the variable holds, even though its value is passed to `ReaderUtil.Close` along with the reader and readers need to know it is the number of rows bound. The same vague name appears in the sibling entity classes. I want the counter to have a name that says it counts rows, applied the same way in every read method. Behaviour must not change: the same value still reaches Close.

Each read path in this class follows one pattern. It acquires a connection, creates a command, executes a reader, and loops on `ReaderUtil.Read`. For each row it constructs a WELRANO_PARTNER_USER and binds it, then increments an int local called `num`. After the loop it calls `ReaderUtil.Close(profile, reader, num)`. The pattern appears in the method near the top that keeps a single entity, in the query-based list method that returns early when `query.Take == 0`, in the three paged methods that start with `skip++`, and in `FindByPrimaryKey`. One comment even names the variable ("Keep num counting every row bound"), so the unclear name has leaked into the prose as well.

Nothing here is broken at runtime. The problem is readability. `num` does not tell a reader that the value handed to Close is a row count. That matters because a comment warns that the counter has to count every bound row. I want the name itself to say that, so I am renaming it to `count` in every method and updating the comment to match.

I considered a longer name such as `rowCount`. However, the sibling classes, including WELRANO_ORDER and WELRANO_DATA_PRICING, are being renamed to use `count` for the same role. In the pricing class's count-query method the local already holds the value read from a column named "count" and is returned directly. One short name used everywhere seems better than a more descriptive name in just one file. I am also not pulling the loop into a shared helper. That would change structure across many generated-looking entity files, and the goal here is only naming.

The rename has to be complete within each method. The declaration, the increment in the loop, and the argument to Close all have to change together, or the file will not compile. Three of the list methods increment before `list.Add` and one adds before incrementing, and I am keeping each order as it is. In `FindByPrimaryKey` and the single-entity method, `entity` is overwritten on each row while the counter still counts all rows. That behaviour stays. `count` must not shadow anything already in scope in these methods. Since the name is not already declared in any of these method bodies, it is probably fine, but I will let the compiler confirm it.

The other entity classes that use the same pattern are being renamed alongside this one. In the invoice document item parameters class, the primary-key comparison locals `str1` and `str2` become `pk` and `pk1` as well. I will check the remaining generated entity files for any leftover `num` in this role so the convention is consistent.

No new behaviour needs testing. What a test should pin down is that nothing changes. A query that matches no rows should still return an empty list, with Close receiving zero. A query that matches N rows should return N entities and pass N to Close. A query with Take of zero should return an empty list without running the command. `FindByPrimaryKey` should return the bound entity, or null when nothing matches. If the existing tests cover these paths, a clean build and an unchanged test run are enough.